The test helper that answers modal dialogs always forces DialogResult.OK onto any window still visible after the answer callback runs. That overrides an answer like Cancel or No, so tests cannot check what happens when a dialog is declined. Whatever result the answer sets should be kept.

Today Dialogs polls for new modal forms, records each title and text, and calls answer if one is given. After that, any form that is still Visible gets DialogResult.OK. Setting DialogResult on a modal form only ends ShowDialog once the modal loop sees it, so a form is usually still visible right after answer sets a result. The helper then overwrites that result with OK. That is why declining answers are lost. The fix is to fall back to OK only when the form is still visible and its DialogResult is still None. I could switch to requiring every answer to close its own window, as the local Answer helper in the other test file does, but keeping OK as the default leaves existing callers unchanged. So I can drop that helper and use Dialogs instead.

The doc comment has to describe this: a window the answer leaves without a DialogResult is closed with OK. The stray comment in the other file about message boxes reading Mono-drawn text belongs on MessageBoxes, so I move it there. A test should answer a dialog with Cancel and check that the caller sees Cancel, not OK.